The 营改增 tax-burden analysis needs a picker for taxable items. Today the only way to read the ZzSffxSl code table is one item at a time by XMDM code, so users cannot browse it. They need a list of every item showing its code, name, VAT rate and business-tax rate, sorted by code and searchable, so they can choose the right item.

Today the data access class for OD_BB_DM_ZzSffxSl only looks up a single record, and DataRowToModel only fills the model's YY_FLAG and ZZ_FLAG. The model has no fields for the code, name or the two rates. A selection dialog needs the whole table with those columns filled in. So I am adding DM, MC, ZZ_SL and YY_SL to the model, and a query that selects XMDM, MC, ZZ_SL, YY_SL, YY_FLAG and ZZ_FLAG ordered by XMDM. For each row I reuse DataRowToModel so the flags are mapped the same way as in the single lookup. After that I set the new fields directly, which keeps the existing mapper unchanged for its current caller.

The rate columns may be empty. I only parse ZZ_SL or YY_SL when the string is non-empty, so a null rate leaves the decimal at zero and does not throw. The catch is that 0 then also stands for "no rate". DM and MC use ToString, so a DBNull becomes an empty string. The new method has to go on the IBLL interface and the BLL wrapper so the form can get it through BLLInstance. A test should check the order by XMDM, that a null rate maps to 0, and that the flags still come through DataRowToModel.